Two spots in this page code bind a value to a local variable only to throw or return it on the very next line: the client script error handler and the link-stripping helper. The wanted outcome is tidier code that reads at a glance, with unchanged behaviour.

When the onerror query-string values arrive, the error path constructs a ClientScriptException into a local named csex and then throws it. The link-stripping routine runs regex.Replace with "$1" into newHtml and then returns it. Neither local is read again or passed anywhere else, so each one is only an extra name for the reader to track. I want to throw the new exception directly and return the Replace result directly. That is a purely mechanical inlining. I'm not renaming, restructuring the regex, or moving the query-string reads, because the point is readability with no change in behaviour.

The exception still gets its message, url and lineNumber arguments, and the stack trace is captured the same way, so callers and error logging see no difference. The returned string is the same one Replace produces. Nothing outside these two methods needs to change. Existing tests on the error path and the link stripping should pass unchanged, and that is all I need them to confirm.